The list of colour tag names is written out twice: as a local inside Play.Paint and again as a private copy in GameTests. Keep one list that both the painting helper and the tests read, so the two copies cannot drift apart.

Today Play.Paint builds its own array of nine tag names, from Red to Gray, on every call. It indexes that array by the position of a letter in "RBGYCMOPA" and sets the cube's tag. GameTests keeps a separate static copy of the same names to list which colours are present. If someone reorders or renames a colour in one copy and not the other, the tests will check against tags that Paint never sets. I'm making the array a public static readonly field on Play. The tests already depend on Play, so they can read Play.Tags and drop their own copy. Paint then indexes the shared field instead of a local.

Player also has a space-separated Tags string and its own Letters. Merging those into this list would touch more code, so I leave them alone for now. The order of Play.Tags still has to line up with "RBGYCMOPA" and with Player's letter table. A letter that is not in that string still gives an index of -1, and this change does nothing about that. The field is readonly, but its array elements can still be written, so callers should treat it as fixed. The tests that list colours should pass unchanged after the switch.